The performance-info view models in the system information status panel never get garbage collected. Their two-second refresh timer keeps each instance alive and keeps calling its tick handler after the view is gone, leaking memory and CPU. Discarded view models should be collectable, and their refresh should stop.

InitializeRefreshTimeTicker creates a DispatcherTimer, subscribes a lambda that calls TimerTickHandler, sets a two-second interval and starts it. A running DispatcherTimer is kept alive by the dispatcher, and the lambda captures `this`. So the dispatcher roots the APerformanceInfoVM for as long as the timer runs. Nothing visible here stops the timer, so every instance lives forever and keeps ticking.

The fix I want is to have the handler hold only a WeakReference to the view model. On each tick it resolves the target and calls TimerTickHandler if the object still exists. Otherwise it stops the timer. It must capture the local timer rather than mTickTimer, because reading the field would go through `this` and recreate the strong reference. I prefer this to adding Dispose or an explicit stop, since that would need every owner to call it, and whether they would still needs a look. One edge case is that an unreferenced view model keeps ticking until a GC actually collects it. A test should drop all references, force a collection, and assert the weak reference is dead and the timer has stopped.